The positional loader test is the one test that still starts its own MS Project instance and opens the plan itself, while the other tests go through the shared test session. Because of that it works differently from its neighbours and needs the interop reference in this file. It should open plans through the same session as the rest, including the case with the blank-row copy, and keep checking the same task order.

Right now the theory builds a full path to the example plan.xml under Session.Root. When blankRow is set, it writes a modified copy to blank-row.xml, adding an empty task with UID 9 ahead of the first real task. It then creates a new Application and calls FileOpen on that path. This is the only place in the file that needs the Microsoft.Office.Interop.MSProject using directive, and it starts its own project instance instead of using the one the suite shares. I want to call Session.Open(plan) and drop the interop import. From the way the new code calls it, Session.Open probably resolves a bare file name such as "plan.xml" against the example plans folder, while a full path is taken unchanged. I should check that in Session before relying on it.

So the default plan becomes just "plan.xml". In the blank-row case, plan becomes the full path from Path.GetFullPath("blank-row.xml"). The source for the copy is still read from Session.Root/example/plans/plan.xml. I'll add a short comment saying the full path is passed through as given, because that explains why the copy uses an absolute path and the default does not. Setting DisplayProjectSummaryTask, building the UploadManager, and the expected name arrays all stay the same. The test should still pass for every summary and blankRow combination with the same order.